The material-cost business model is out of step with the shared costing types. The costing-method enums use new member names. The costing unit-base type now exists both in the business-entities layer and in the common materials library. The stock-length cost entity exposes its usage as StockLengthUsage. As a result, the stock-length, non-stock-length and aggregate cost models no longer build against these types. They also disagree with the loader on which costing method marks a stock-length product cost. All of them should use the current names and convert between the two unit-base types consistently.

Today StockLengthMaterialCost builds its key, its ProductCostHandle and its base-class call with CostingMethod.StockLengthlCost. It defaults _lengthUsage to StockLengthUsageTypes.Auto. When it wraps an entity, it reads entity.LengthUsage. It also passes BasedUnitsType and UnitBaseType straight between the entity and the LengthCostHandle, as if both sides used one enum. None of that holds any more. The entity and the handle each carry their own CostingUnitBaseType, one in LormeNix.MaterialManagement.BusinessEntities and one in LormeNix.Materials.Common. The entity's usage property is StockLengthUsage, and the method names have moved on.

The worst part is not the build failure but the mismatch in meaning. The loader that rebuilds product-cost handles from stock-length entities tags them CostingMethod.LengthAndNonLength, and it checks that same value when it walks LengthCostCollection. The model, however, creates its handles with StockLengthlCost. I want one name, CostingMethod.StockLength, used by the model, by the handle it creates in its save path, and by the loader's check and constructors. Then a handle the model creates is recognised as a stock-length product cost when the data is loaded again. I'll also move the sibling models: CostingMethod.Normal and CostingMethods.Quantity for non-stock-length costs, and CostingMethod.Aggregate with CostingMethods.Aggregate | Quantity for aggregate costs.

For the unit-base type, I'll add a using alias, CostingUnitBaseType = LormeNix.Materials.Common.CostingUnitBaseType, in each model file. That way the bare name means the handle-side enum and can't be mistaken for the entity one. At each boundary I'll write an explicit cast with the fully qualified target type. Model to entity, where StockLengthCostEntity or NonStockLengthCostEntity is built, casts to the BusinessEntities type. Entity to model, in the ToKey calls and when a handle is refreshed from costEntity, casts to the Common type. I could write a mapping helper instead, but the casts keep every conversion visible at the call site, and the loader needs the same conversions.

Those casts only work by numeric value, so the real edge case is the two enums drifting apart. If a member has a different value or exists on one side only, a cost will round-trip with the wrong unit base and nothing will fail at runtime. Someone still needs to compare the two definitions. If their numbers don't line up one-to-one, a cast is the wrong tool. The switch to CostingMethods.Aggregate | Quantity also assumes CostingMethods is a flags enum, and that whatever reads the entity tests bits rather than comparing for equality. I should check that.

The default usage for a new stock-length cost becomes StockLengthUsageTypes.None, both in the key-based constructor and in the public IMaterialModel constructor. That probably matches the reworked usage enum: a freshly created stock length should not claim automatic usage until someone sets it. The handle-based constructor still takes handle.Usage, and the entity constructor now takes entity.StockLengthUsage. The entity update path keeps copying cost, price, stocked and costing flags, with only the unit base gaining a cast.

For tests, I want a round trip for each of the three cost kinds: create the model, save it through its handle, rebuild it from the entity, and check that the unit base, costing method and usage come back unchanged. I also want a loader test showing that a stock-length entity yields a handle with CostingMethod.StockLength whose LengthCostCollection is walked. Finally, a small test should confirm that every member of one CostingUnitBaseType casts to the member of the same name in the other.